The module-key attributes can only be used positionally, for example [ModuleKey("field")]. Callers want to write them with named arguments that read like the tag and module names they describe. They also want to mark a key as required and to give it a default value. Existing positional usages must keep working.

At present ModuleKeyAttribute has a single constructor. It takes fieldName plus optional format, ignoreIfZero and reverseBoolean, and all four properties have private setters. So named-argument syntax cannot set anything, and there is nowhere to record whether a key is required or what its default is. I am adding a parameterless constructor and a TagName property. TagName reads and writes FieldName directly rather than keeping a separate field, so both spellings stay one key and code that reads FieldName keeps working. Required and DefaultValue become plain settable properties. Because FieldName's setter is private, it can only be reached from inside the class, and a proxy property is the least disruptive way to do that. ModuleKeyPrependAttribute gets the same treatment, with ModuleName mapping onto Text.

One edge case: with the empty constructor and no TagName given, FieldName stays null. Whatever reads these attributes probably needs to handle that, along with honouring Required and DefaultValue, and that code still needs a look. A test should confirm that [ModuleKey(TagName = "x")] produces FieldName "x" with Format null, IgnoreIfZero and ReverseBoolean false, and that the positional form is unchanged.